The glowing-text drawing routine builds its DrawText format flags in a local variable called `num`, and that is the value handed to `DrawThemeTextEx`. The name says nothing about what the value is, so a reader has to trace every `|=` through the single-line, ellipsis and alignment switch to learn it is a text-format bitmask. I want the variable named for its role so the code reads clearly. This is a readability cleanup only. The text must render exactly as it does now for every combination of line mode, ellipsis setting and `ContentAlignment`.

The method creates a compatible DC and starts a flags value at 8208. It ORs in 32 when `multyLines` is false and 32768 when `autoEllips` is true. It then ORs in an alignment bit from a switch over the nine `ContentAlignment` values. The `TopLeft` case ORs 0, and any value not listed leaves the flags unchanged. Later the value goes to `Winapi.DrawThemeTextEx` as its format argument, and the result is alpha-blended onto `ctrlDC`. Nothing here is wrong in behaviour. The problem is that `num` hides the meaning of a value that is central to how the text is laid out.

I'll rename it to `format`, which matches the role of the parameter it feeds. I'm not pulling the bit values out into named constants or wrapping the switch in a helper. That would be a larger change with more room to slip a bit. It would also collide with the existing comment that already explains the base flags and the alignment fallthrough. A plain rename keeps every literal, every condition and the no-op `TopLeft` case as they are. I need to check that no other local or parameter in this method is already called `format`, and that `num` isn't used anywhere else in it. The only read is the `DrawThemeTextEx` call, and it has to change in step. The same kind of cleanup is going into sibling files: `offset` and `length` in the bitmap helpers, and `region` in the region collection. So this fits a wider naming pass.

Since nothing observable should change, a test would best pin down the computed flag value, or the rendered bitmap, for a few input sets. Useful cases are multi-line versus single-line, ellipsis on and off, and a corner, centre and bottom alignment. The output should match the current code exactly.